Achievement progress is measured against the raw stat rather than progress since the achievement began. A player who already had 40 kills sees a kill achievement partly filled, and platform sync overwrites the local count incorrectly. Progress should count from the baseline, and sync should add the platform's share on top of it.

When the platform reports achievement progress, SyncAchievements sets the task's stat to that percentage of GetActualTargetValue(). That is the absolute target, baseline included. Task.GetProgress likewise divides the raw stat by actualTargetValue, so a baseline of 40 shows as progress. I want to change both to use the task's TargetValue relative to its baseline. On sync, the stat becomes the baseline (GetActualTargetValue() minus TargetValue) plus the platform percentage of TargetValue. A fresh install that counted 40 kills and then gets 42 from the platform should end at 82.

Session tasks ("-SESSION" in the id) probably measure a single run, so writing a stat for them from platform progress makes no sense. I skip them. Separately, unsubscribing in OnApplicationExit never runs, because Unity has no such message. OnDestroy does, so the handlers on OnLoadedAchievements and OnEndedSession actually come off. Tests should check that a 40-kill baseline shows an empty A_SLAYER bar, and that a reinstall sync yields 82.